At startup the application never registers the services needed to sync a tax return with its stored copy. Code that resolves the tax-return sync service, the tax document, the tax-return data store or authentication from the container gets nothing back, so sync cannot run. There is also no handler for requests to download a delivery XML file. After startup, all of these should resolve to working instances, and delivery download requests should be handled. The startup test should confirm that the sync service resolves and that the sync mapping file sits in the user's local application data folder.

The startup class registers a fixed set of services with Ioc: the feedback service, ITaxDataModelService backed by IntuitTaxInterop.TaxDataModel.Instance(), IStatesInterop, the tax return and transfer return services, and others. After registration it wires command mediator subscriptions, such as the entitlement lookups on ServiceMediator.CommandMediator. None of these registrations cover ITaxDocument, ITaxReturnDataStore, ITaxReturnSync or IAuthentication, so any consumer that resolves them fails. DeliveryMediator also has no subscriber for the DownloadXMLFile command.

I'll register the missing services next to the existing ones and before ITaxReturnService, since the tax return service probably depends on some of them. ITaxDocument gets the same TaxDataModel singleton cast to ITaxDocument instead of a new instance, so the document and the data-model service share one state. This assumes the interop object implements ITaxDocument; I should check that, because otherwise the cast fails at startup. The data store and sync service are new instances of TaxReturnDataStoreService and TaxReturnSyncService. Authentication uses the existing AuthenticationService.Instance singleton, which needs the Authentication namespace import. For delivery, I'll subscribe FAXmlHandler.DownloadXmlFile on DeliveryMediator.CommandMediator under "Intuit.Dalvevik.Wte.Service.Delivery.DownloadXMLFile" next to the other subscriptions. The handler needs to match the mediator's delegate signature, which still needs checking.

The startup test should assert that Ioc.Resolve<ITaxReturnSync>() returns a TaxReturnSyncService. It should also assert that TaxReturnSyncMappingProvider resolves its mapping file to TaxReturnSyncMapping.xml under LocalApplicationData, compared after Path.GetFullPath. That needs the TaxDataModel namespace import in the test.